This data-provider file no longer builds. Several type names, such as User, UserEntry, ForwardingState, RecordingCodec, LoginDeviceType and FileScope, now exist in more than one imported namespace, so every bare use is ambiguous. It needs to compile again, with each name bound to the type it always meant and no change in runtime behaviour.

The file imports whole namespaces: several TorveRia proxy namespaces (Users, and probably Files, GlobalConfig and Admin), the WSPhoneClientFacade, and the domain namespaces. Until now each short name resolved to a single type. The surrounding rework of the user and tenant domain, with the new UserDataProvider and domain types that mirror the proxy ones, probably adds same-named types into namespaces this file imports. The compiler then cannot choose between, for example, IpPbx.Rest.Domain.UserDomain.User and a proxy type of the same name. Sibling files are hitting the same collisions and settling them with using aliases.

I can either fully qualify every use site or add a using alias for each colliding name. Aliases keep the method bodies untouched and keep the fix in one place, so I'll use them. The risk is binding a name to the wrong side. User and ForwardingState go to the domain. UserEntry, MembershipEntry, InternalNumberEntry, CodecUserPreferenceModeType and UserMediaEncryptionType go to the Users proxy, and FileScope to the Files proxy. LoginDeviceType, RecordingCodec and SIPAuthMode go to GlobalConfig, and PasswordPolicyEnabled and SignalRelationEntry to Admin. Other files bind RecordingCodec to a domain type, so I should check that this file really wants the proxy enum. A clean build is the main check. Existing mapping tests for users, forwarding and recording settings should pass unchanged.